The social sharing code is hard to read. The screenshot coroutine takes a parameter called "factor" that actually selects where the image is shared, and its doc comment just says "Factor." The title helper also stores its result in a needless temporary. I want clearer naming and documentation so the next person can follow the share flow without guessing. Behaviour must not change.

PostScreenshot waits for end of frame, reads the screen into a texture, then switches on its int argument. Case 0 calls AndroidSocialGate.StartShareIntent with the title and share text. The argument is named "factor", which reads like a scale and not a choice of destination. I'm renaming it to "target" and documenting the values as 0 native share, 1 Twitter, 2 Instagram. I'm keeping the int rather than switching to an enum because callers probably pass literals, and changing the type would spread to them for little gain. A rename of the parameter alone doesn't touch any call site. I should still check the other cases to confirm they really match Twitter and Instagram before I write that doc.

GetTitleText assigns a ternary to titleValue and returns it on the next line. I'll return the expression directly. The English check and both strings stay exactly the same. This is the same tidy-up I'm doing elsewhere: inlining the UILabel temp in csLocalize, and fixing misleading names in csHammerNAnvil and csGooglePlay. No test change is needed, only a compile and a quick share to confirm nothing moved.